In ANewCharacterHasAppeared, the local that holds the analytics step suffix is named `number`. It actually holds labels like "12_YellowClimbers", so the name misleads anyone reading or extending the tutorial analytics. Please give it a name that says what it holds. Behaviour, including the logged event names, must stay exactly the same.

ANewCharacterHasAppeared picks a `_tutoName` and a step string based on the character type: fast climber, gunner, or teleporter. It then appends that step string to "progressTutorialFinished" when it logs through Analytics.instance.LogEvent. The variable is called `number`, but its values are composite labels such as "13_RedClimbers", a numeric prefix plus a description. The name suggests an integer or index, which hides its real job as the analytics event suffix. I'm renaming it to `analyticsStep` because that says both where it is used and what it represents.

This is a pure local rename. The variable is declared and used only inside this method, so nothing else needs to change. Every assignment and the single LogEvent concatenation must be updated together. The default of String.Empty stays, so an unmatched character type still logs the bare event name as before. A check only needs to confirm that the emitted event strings are identical for each of the three character types.